Several problems show up in the payroll-to-financial booking. If the booking is prepared more than once on the same data, rows with a partner code get that code stuck onto their credit group code again on every pass, so the groups split apart. Rows from payroll groups not marked for booking still end up in the booking. When the account mapping is saved, each group stores the rows of every group, not only its own. A row with no name makes the save fail. Each group's booking and saved settings should contain only its own rows, and stay the same however often the booking is prepared.

Right now, for every PlaceFinancijsko row with a non-empty PPKPAR, the code appends PPKPAR to PotraznaGrupnaSifra and sets IsSaldaKontiPotr. The comment above it says the change is made on the row itself, not on a copy. The dataset lives on between runs, so preparing the booking again appends the partner code a second time. The code then becomes a new virtual group that matches nothing from the earlier pass. I want the append to happen only once. Cloning the rows first would touch more than I need. A cheaper way is to skip the append when PotraznaGrupnaSifra already ends with PPKPAR. One edge case still needs a look: a base code whose last characters happen to equal the partner code would also be skipped. I'll check whether real group codes and partner codes can overlap like that.

The two loops that build the debit and credit items pick rows only by matching DugovnaGrupnaSifra or PotraznaGrupnaSifra against the current virtual group code gr. Nothing in them checks whether the row's payroll group should be booked at all. PlaceFinancijskoGrupe carries a GrupaID and a KnjiziGrupu flag per group, so I'll require that a group exists with the row's GrupaID and KnjiziGrupu set. I'll add this next to the code comparison in both loops, so the debit and credit sides stay the same. An Any() over the groups table inside the row loop runs once per row whose code matches gr, which is fine for the sizes involved. LINQ is already in use in this file. If KnjiziGrupu can be DBNull in the typed dataset, reading it would throw, and that probably needs checking in the schema.

The save path goes through the groups, with gr as the current group, and for each one walks all of args.dataSet.PlaceFinancijsko. It builds PostavkeRow entries tagged with gr.GrupaID but never compares the row's GrupaID to gr.GrupaID. So every group gets every row's mapping under its own ID. The duplicate check against postavkeDug and postavkePot keys on SifraGrupe, so it doesn't catch this. I'll add r.GrupaID == gr.GrupaID as the first condition for both debit and credit. I'll leave the existing non-blank checks as they are, including the repeated Sifra test, which is harmless.

The same save code passes r.Naziv straight into PostavkeRow. On a typed dataset row, reading a null column throws rather than returning null. So a payroll item with no name aborts the whole save. I'll guard it with IsNazivNull() and pass an empty string. That is the narrowest fix and doesn't touch the PostavkeRow constructor or its other callers.

Nothing else in the file should need to change for this. The grouping and saving logic keeps its structure, and only the entry conditions get tighter. Any other code that reads PotraznaGrupnaSifra after this routine will now see the single-suffix value even on later runs, and that still needs a look in case it compensated for the duplication.

Tests should pin down four things. Preparing the booking twice on the same dataset leaves PotraznaGrupnaSifra with the partner code appended exactly once, and the credit groups come out the same both times. A row whose group has KnjiziGrupu false produces no debit or credit item. Saving with two groups stores each row only under its own GrupaID. Finally, a row with a null Naziv saves with an empty name instead of throwing.